The navigation test checks only the Home entry of the menu. The other menu buttons should each be verified to open the right screen, even on a first visit, and to close the menu afterward, so that broken menu wiring gets caught.

Right now the test reaches the Search scene, then opens Menu and clicks Home, and asserts that Intro shows and Search does not. None of the other menu entries is exercised. I'll loop over pairs of button name and expected screen: EditPuzzles to Edit, Leaderboard to Stats, Shop to Store, Lessons to Tutorials, Create to GameCreate, and Play to Search. Each pass clicks Menu, then ButtonPanel/ plus the button, then Yes, which dismisses the message a first visit may pop up.

The screen-name assertion has to cope with indentation. Screens whose names start with "Game" seem to render at the line start, and the others after two spaces, so I'll pick the prefix from that. I'll also assert that "ButtonPanel" is absent from the output, which pins down that the menu folds away after a choice. Play comes last so the test is back in Search before the existing Home check runs.